In the portfolio report setup, the isOptimal and isEldaLix flags are computed with redundant ternaries that return true or false from an expression that is already boolean. This is noisy and draws analyzer warnings. Simplify them so the code reads clearly, with identical behaviour.

Right now isOptimal is set by comparing productCode to "OPTIINV" and then wrapping the result in a ternary that yields true or false. isEldaLix does the same thing for a match against "TELRIVIO" or "TELRIVIO_". The comparisons already give a bool, so the ternary adds nothing. Since the conditional operator has lower precedence than ||, the ternary binds loosest, and the || in isEldaLix is evaluated as a whole first. Removing it therefore leaves the logic unchanged. I just assign each comparison directly.

I'm keeping the string equality exactly as it is, case-sensitive and ordinal, so values like "optiinv" or a null productCode still give false. Switching to a set lookup or a case-insensitive compare would be a behaviour change, not a cleanup. Both flags still go into portfolioContext.Parameters under the same keys. Nothing else needs to change. A test would pin that "OPTIINV", "TELRIVIO" and "TELRIVIO_" set their flags, and that any other code, including null, sets both to false.